The GUI test classes for module calculation and cables, for the main window, and for the File and Database jobs each carry their own copy of the same harness. Each copy creates a fresh data folder, starts Form1, and runs a timer that answers the disclaimer, message boxes and file dialogs. The copies have drifted apart. One keeps only the last message text, one keeps them all, and they answer dialogs in slightly different ways. I want a single shared way to start the program and answer its dialogs, so all these tests behave alike and a fix to dialog handling only has to be made once.

Today CalcCableTests sets ALLUSERSPROFILE and XDG_DATA_HOME to a new temp folder, starts a 100 ms timer, creates and shows Form1, and pulls AnlageDim and modCalc1 out of it. Its timer handler walks every open form on every tick. It ticks both boxes on the Disclaimer and accepts it. For a MessageBoxForm, it reads the private msgbox_text field into a single string field, then clicks "No" if that button exists and otherwise closes the box. The class also has its own helpers: Raise to invoke protected Control event methods, S to look up resource strings, WaitFor with a 120 second limit, and InFront to tell which page is on top. UiTests and FileJobsTests have near copies of the same setup, and the FileJobsTests copy already grew a handled list, a message list and an "answer" setting.

I'm going to move all of this into one abstract base class that the three test classes derive from. That base owns the data folder, the timer, the message list, the main form, Start(), the Ad accessor and InFront. The FileJobsTests version is the one to generalise, because it is the most complete. It handles each dialog only once, it records every message in order, and it lets the button to click be chosen per fixture. Its default of "No" is the same as what CalcCableTests clicks today, so this class needs no override of the answer. UiTests only ever closed message boxes, so it sets the answer to null. Dialogs that only one class cares about, such as InverterInfo or AddChModule, go through a virtual OnDialog hook rather than being hard-coded in the base.

After the move, the CalcCableTests constructor just calls Start(), takes Ad, and keeps mc. The timer, Dispose, AnswerDialogs, Raise, S, WaitFor and the local InFront all leave this class. The tests still call Raise and WaitFor, so the base class has to provide them with the same signatures and the same 120 second limit, and it has to offer the resource lookup under the name Key. I'll check that when I finish the base. The Part<T> helper stays here because only this class uses it.

Three assertions compare against the old single message field: the F6 "Msgdkgruen" text, and "ErrorBiggerZero" followed by "ErrorNoInvSel". They become comparisons with messages.Last(). Two things differ from before. First, if no box appears at all, Last() throws instead of comparing against null. That is still a failure, just a louder one. Second, a stale earlier message could still satisfy a check, as it could before, so the error test's order of two different keys keeps it meaningful.

The new handler skips forms that are invisible, skips the main form, and skips forms it has already answered. Start() clears that list, so a restart inside one test still works. The old handler touched every open form on each tick, including the main window. That was harmless only because Form1 matched none of its branches. Handling each box once also stops a slow-to-close box from being recorded twice. Dispose calls form.Dispose, so every derived class must call Start(); this one does. The temp folder prefix changes from "calccable-" to a shared one, which nothing here depends on.

The existing tests are the check. Cancel, search with its "LabelCombDetected" 100 label, the raised open-circuit voltage case, the cable and summary page navigation with "LabelClose" and "ButtonWeiter", the F6/F7 toggle of Form1.bShowBestconfig, and the zero-modules and no-inverter errors should all pass unchanged on the shared harness, alongside UiTests and FileJobsTests.